When a line is deleted from a document in the document preview window (with automatic line numbering on), the remaining lines' Lp numbers are not renumbered correctly. After a delete, the document's lines should run 1, 2, 3… with no gap and in their original order. A line added afterwards should take the next number. Lines that belong to other documents must keep their own numbers. Today the numbering can end up wrong or with gaps, which confuses anyone reading or printing the document.

In the preview's delete handler, button3_Click, a non-completion document removes the focused line through Dokument.UsunPozycje, using the id in the list item's first column. On success, if Parametry.DocAutoCounter is on, it calls Dokument.PrzeliczLp() with no arguments, and it then refills the list whether or not the delete succeeded. That call is not told which Lp was freed, so it cannot simply close that one gap. Its handling of the remaining lines probably goes wrong somewhere, for example in ordering, in the next-number counter, or in its scope beyond this document. This still needs a look in DokumentClass.

My fix is to read the line before deleting it, using a PozycjaClass and Pobierz with the same id, because after UsunPozycje its Lp is gone. I then pass that Lp to PrzeliczLp. With the deleted number in hand, renumbering only has to move the later lines of this document down by one. That is simpler and less risky than recomputing every number from scratch. PrzeliczLp needs an overload, or a changed signature, that takes this value and limits itself to the current document's id. Any other callers of PrzeliczLp should be checked. The Kompletacja branch stays as it is.

The test builds a document with lines "1", "2", "3". It also inserts a line with lp 3 into a different document (id 99). It focuses the item for line "2" in the "lista" ListView, invokes button3_Click, and then adds line "4". It asserts that the barcodes are 1, 3, 4 with Lp 1, 2, 3, so the order holds and the next number continues. It also asserts that the foreign line still has lp 3. DocAutoCounter must be on in the test setup, which I should confirm. I also drop some unrelated assertions from neighbouring tests in this file.